The plan-cancellation request and reply classes still declare their XML root under the old company's schema namespace. The integration service now expects a different namespace, so these messages must use it. Otherwise the service won't recognize requests, and replies won't deserialize.

Right now SolicitacaoCancelamentoPlano and RespostaCancelamentoPlano carry XmlRoot attributes. Their element names are correct, but the namespace is the old one. XmlSerializer matches the root on both element name and namespace. A mismatched namespace therefore means an outgoing request the service probably rejects. It also means a reply whose root isn't found when we deserialize it. The element names are fine, so I only change the Namespace value and leave ElementName and the members alone.

I could put the namespace in one shared constant. But every other view model repeats the literal, and those files are getting the same literal swap. I'll stay consistent with that and not refactor here. The other request/reply classes have to move at the same moment. A half-migrated set would mix namespaces on the wire. A useful test serializes a SolicitacaoCancelamentoPlano and checks the root's namespace. It should also deserialize a sample reply that uses the new namespace and confirm Cabecalho is populated.